Two spots in the main namespace go through throwaway local variables for no reason. One casts a newly created component into a temporary before assigning it to comp. The other builds a binding source into a temporary before handing it to the plugin list box. Inline both so the code reads more directly, with no change in behavior.

When a component is created from the PAK via ComponentManager.CreateComponentFromPAK, the result is cast to BaseComponents into bComp and then copied into comp. The temporary is never used again, so the cast can be assigned to comp directly. Likewise, when plugins is non-null and has at least one entry, a BindingSource over GlobalVariables.pluginManager.GetPlugins() goes into bs, and bs is only used to set pluginListBox.DataSource. Constructing it inline in that assignment gives the same result.

This is a pure readability cleanup. The null check on newcomp stays in place. The plugin branch keeps its guard, so with no plugins the previous binding is still left untouched. The DisplayMember and ValueMember settings still follow the DataSource assignment in the same order. Nothing else needs to change. No new test is warranted beyond confirming that component loading and plugin list binding behave as before.